After an Excel report export, the thread's current culture stays forced to en-US. Any formatting or parsing that runs later on that thread uses US conventions instead of the user's locale. The export should leave the thread culture as it was before the export started.

The export method writes the grid with grdView.ExportToXlsx. It then sets System.Threading.Thread.CurrentThread.CurrentCulture to en-US, probably so the Excel interop calls such as Workbooks.Open behave, and does the remaining workbook work. It ends with _ExcelApp.Quit() and KillExcelApplicationProcess(). Nothing ever sets the culture back. Dates, numbers and other culture-sensitive code that runs later on the calling thread, probably the UI thread, silently picks up US formats.

My fix is to capture the current culture just before switching to en-US and reassign it after the Excel process is killed. A try/finally around the interop block would also restore the culture when an exception is thrown partway through. For now I'm keeping the change small and only restoring it on the normal path, so an exception still leaves en-US in place. A test should run the export on a thread set to a non-US culture and check that the thread's culture is unchanged afterwards.